In the article details template, the two link kinds are swapped. An article marked "internal:" renders as a raw external link that opens in a new window. One marked "external:" is run through the site's page-URL resolver. Each kind should render the way its prefix says.

Right now the rendering code checks "nolink:" first, then "external:", then "internal:". The "external:" branch passes the text after the prefix to NavigateURL and shows a "Read more..." link. The "internal:" branch puts the raw text straight into an href with target='new' and also uses it as the link text. So the two branches carry each other's bodies, and each prefix gets the other one's behaviour. Both prefixes are nine characters long, so Substring(9) is correct in both places. Only the conditions are wrong.

The smallest fix is to swap the conditions and leave the bodies and Substring(9) alone, so "internal:" goes through NavigateURL and "external:" renders as a new-window link. The order of the two checks doesn't matter much because they are different prefixes. IndexOf still matches a prefix anywhere in the text, which I'm leaving as it is. A test should render one article of each kind and check that "internal:" produces the NavigateURL "Read more..." link and "external:" produces the raw href with target='new'.